Generating the cash closing summary ("fechamento de caixa") fails whenever a cash statement entry has no description. The whole report breaks with an error instead of being produced. Entries without a description should be treated like any other non-closing entry, appearing in the detailed statement and counting in the per-payment-method totals.

Right now the method building the closing filters `extratoCaixa` twice with `w.Descricao.Trim() != "Fechamento"`. The first filter feeds the grouped totals by `FormaPagamento`, and the second feeds `fechamentoCaixa.ExtratoCaixa`. When `Descricao` is null, `Trim()` throws a NullReferenceException, so one entry without a description aborts the whole closing. The cause is just the missing null guard. Where those entries come from probably still needs a look, but the report should not depend on it.

I'll coalesce `Descricao` to an empty string before trimming, in both places, so the two filters keep agreeing as the comment asks. A null description then compares unequal to "Fechamento" and the entry is kept. That is what I want, since it isn't a closing movement. I could use `?.Trim()` instead, but coalescing keeps the comparison plain and behaves the same. A test should build a statement with a null `Descricao`, one " Fechamento " entry and regular entries. It should check that no exception occurs, that the closing row is excluded and the null one is included, and that the totals match the detailed list.